The ROI bounds checks in the image functions only accept regions that fit inside a 752×480 frame, because that size is written into each check. With a camera of a different resolution, valid ROIs get rejected or out-of-frame ones get accepted. These checks should validate against the camera resolution the system is configured for, so a sensor change needs no edits throughout this code.

Right now three validation methods in ImageLib.Functions set retval to false when an ROI's Left or Top is below zero, or when its Right exceeds 752 or its Bottom exceeds 480. The two-ROI variant applies the same test to ROIBound1 and ROIBound2. The literals tie the checks to one sensor size, so any other camera resolution breaks validation without any visible error. SystemParam.CAMERA_RESOLUTION_X and CAMERA_RESOLUTION_Y are meant to hold the configured frame size, so I am referencing them instead of repeating numbers or adding a local constant. A local constant would just be another copy that can drift from the real configuration.

The comparisons keep their strict greater-than form, so Right equal to the width and Bottom equal to the height still pass, exactly as before. That matters if Right and Bottom are exclusive edges. I should check that the SystemParam values are defined and are integers of the expected size, and I should look for other places that still hardcode 752 or 480. Tests should cover an ROI whose edges sit exactly on the configured width and height (accepted), one pixel past either edge (rejected), negative origins, and a case where only the second ROI is out of bounds.